The Der forms, including frmDPJ26Input, carry many using directives for LibCyretra namespaces they never use. This clutters the headers, hides real dependencies and ties the project to assemblies it may not need. Trim each file to the imports it actually relies on.

The header of frmDPJ26Input imports a long list of namespaces: several under LibCyretra.Aos, Der BLL and report namespaces, the Report.PreviewAndPrinter family, and BRE services. As far as I can tell, the partial class only leans on System, System.Windows.Forms, LibCyretra.Navigator (it derives from LibCyretra.Navigator.LibFrmBaseInput), Syncfusion.Windows.Forms.Grid and LibCyretra.Base. Everything else looks like leftover boilerplate. So I keep those five and drop the rest. The same cleanup runs across the other Der form and input files.

I'm cutting unused imports rather than aliasing or consolidating them. That change is purely declarative and leaves behaviour as it is. The risk is a type that resolves through one of the dropped namespaces, maybe elsewhere in this file. Extension methods are easy to miss because nothing names their namespace, so they need a look. The check that matters is a clean build with no new unresolved type or missing-extension errors.